When the dependents screen fails to load, it shows the error report, disposes itself, and then still reloads the dependents grid on the disposed control. That can fail a second time or touch released resources. The reload should not run once loading has failed. Separately, the modal entry form for adding or editing dependents and the help window are never released after they close, so handles pile up each time a user opens them. Both kinds of dialog should be cleaned up once the user is done with them.

In the load path, the catch block builds a draveLia error report, shows it, and calls base.Dispose(). Execution then falls out of the catch and runs ReloadDependentsSummary() on a control that has just been disposed, and the existing comment says so. The fix is to return right after the dispose, so nothing below the catch runs once the control has torn itself down. I'll update the comment so it says the control disposes itself and returns, and drop the note about the reload still running. I'm not wrapping the reload in a check on the flag the comment mentions, because an early return is simpler and covers everything after the catch.

The other problem is with dialogs. The add handler and both edit handlers create a frmMADepMultipleEntry and call ShowDialog. The help handler does the same with frmHelpShow. A form shown modally with ShowDialog is hidden when it closes, not disposed, so each of these instances holds its handles until the finalizer runs. I'll call Dispose right after ShowDialog in each place. A using block would also work, but an explicit call keeps the existing flow the same. CalculateRefundMeter and ReloadDependentsSummary still run after the dialog closes, and they don't read anything from obj, so disposing it first is fine. I should check that neither entry form reports results back through properties that get read after it closes.

For tests, I want one that forces a load exception and asserts ReloadDependentsSummary isn't reached. Another should open and close the entry form and assert the form instance is disposed while the grid still refreshes.